The CFR Part 11 report code no longer builds against the current Obmevel reporting library. Grids no longer have a ready-made header row, so the deconvolution and band tables fail to compile. Their column headers must still repeat on every page, as they do now.

In this file, the deconvolution and band tables each create a grid with section.AddGrid() and then set deconvTableGrid.Header.Repeat or bandTableGrid.Header.Repeat to true. The updated library probably no longer gives a grid an automatic Header property; headers are created explicitly, the way section headers are made with AddHeader() and footers with AddFooter(). The fix is to call AddHeader() on each grid once, right after creating it, and set Repeat = true on what it returns. I can't simply drop the line, because the shared AddColumn helper puts a header cell into each column. After the switch it looks up the grid's header with Find, and it probably expects that header to already exist.

That ordering matters. The header has to be added before the first AddColumn call. If it isn't, AddColumn's lookup returns null, the cast of that null succeeds, and the next Find call on it fails before a row is added. The other report file that builds a band table already has the same edit. I also need to check whether any other grid in the project still reads .Header. A test should render a multi-page report and confirm the column titles appear once, in column order, and repeat at the top of every page.